When the two-player pre-match screen is opened straight from the menu and no game is running, pressing its close button fails because it tries to end a game that does not exist. Closing should simply return to the main and result screens.

The close handler in ORepUiManager reopens GameConst.UiMain and GameConst.UiResult and stops the music. It then calls Sington<SceneController>.Instance.gameManager.GameOverScene() with no check. From the menu, the pre-match screen can be opened without a game scene ever being set up, so gameManager is probably null. That call then throws, and the close leaves the UI in a broken state. Start already allows for a missing game, so the close path should allow for it too. I'll guard the call with a null check on gameManager. I'd rather not create a dummy game manager or move the GameOverScene call elsewhere. The screen restore and the music stop still run before the guard, just as they do now.

The test should reproduce the menu's path without loading the scene. It closes Main and Result, opens UiTwoPre, waits, clicks TwoPre/close and waits again. Then it asserts that TwoPre is gone and that Main and Result are open again.